On a Dynamic on-screen stick, the background drifts wrongly when the finger goes past the movement range: it adds the overshoot again on every update instead of staying that far out, and it does not come back when the finger returns. It should track the finger's overshoot exactly and settle back on release.

Today, when stickType is Dynamic and newMagnitude is over 1, I add movementRange times the excess magnitude to background.anchoredPosition. That is a relative nudge applied on every update, with nothing remembering how far the background has already moved. So if the finger holds 50 past the edge, each update pushes the background another 50. When the finger comes back inside the range, nothing undoes the offset, because the branch only runs above 1. The cause is treating an absolute overshoot as an increment.

I will keep a _backgroundFollow field holding the offset already applied. The overshoot is the unclamped delta minus the clamped movement. Each update I move the background by the difference between the new overshoot and the stored one, then store the new value. I run this for every Dynamic update, not only above 1, so that coming back in brings the overshoot to zero and pulls the background home. I still need to check two things: that the release path drives it back to its placed spot, and whether _backgroundFollow needs resetting when a new touch starts. The test should place a Dynamic stick and push it to 100 past the start with a range of 50. The background should then sit 50 out, then 60 out when the finger moves 10 further, and back at its placed position after release.